The ZDO key names this file uses for autostore enrollment, slot count and chest references are written as bare string literals. They can drift from the names used elsewhere in the mod, and a mismatch would silently lose saved autostore data. Each key name should be defined once and shared.

This file builds its per-slot reference keys by concatenating "autostore_ref_" with the index. It reads the slot count with zdo.GetInt("autostore_slots", LegacyCount), clamping the result between 1 and MaxCount. It gates memory on zdo.GetBool("autostore_enabled", false). If any of these literals disagrees with what another part of the mod writes, reads return their defaults. A chest would then look unenrolled or fall back to LegacyCount, with no error to point at the cause. The fix is to use names from AutostoreState: ZdoRefKeyPrefix, ZdoSlotsKey and ZdoKey. AutostoreState probably already owns the enrollment flag, so it is the natural single home, rather than file-local constants that would only move the duplication.

Before I switch over, I need to check that each AutostoreState value matches the literal it replaces exactly. If it doesn't, existing worlds lose their saved keys. A test should pin the three values: the prefix with index 0 gives the first ref key, and the slot and enabled keys keep their strings.